The view classes have interface bindings that do not match the interfaces they are meant to serve. In CustomSetupView, Refresh, SetFocus and IsDocked are not bound to the ICustomControl and IDialog members, so a host calling through those interfaces never reaches them. Meanwhile SaveSetting, LoadSetting and the other members stay tied to ICustomSetupView. The project needs to compile and dispatch correctly through ICustomControl and IDialog, with CustomSetupView no longer presented as an ICustomSetupView.

Right now CustomSetupView ties SaveSetting and LoadSetting to PlugInPresenter.ICustomSetupView, along with its events and the CustomControl, LoadingXml, PresenterObject, GetValue and test-object properties. Its public Refresh, SetFocus and IsDocked carry no Implements clause at all, so a caller holding the object as ICustomControl or IDialog cannot reach them. I am moving the class onto ICustomControl and IDialog. That means binding Refresh and SetFocus to ICustomControl and IsDocked to IDialog.IsDocked, and dropping every ICustomSetupView clause. Refresh is declared Overloads and calls MyBase.Refresh. That should still be a valid interface implementation, but I need to confirm the compiler accepts the signature. I am not simply adding the ICustomControl and IDialog clauses beside the existing ones, because the class is meant to stop presenting itself as ICustomSetupView. In VB that only holds together if the class header's Implements list changes with the member clauses, so I still need to check that header and every caller that casts to ICustomSetupView.

The same rewiring runs through the other views. frmExpectedResultView gains IDialog and IExpectedResultView bindings, PreferenceView maps hWnd and Visible to IDialog as well, and TestGuideScreen drops its ITestGuideView bindings. SaveSetting still returns Nothing when no presenter is attached, so callers must keep handling that. Tests should call Refresh, SetFocus and IsDocked through ICustomControl or IDialog references, and should confirm that SaveSetting and LoadSetting still behave the same when called directly.